Several helper classes in the common app code carry placeholder names like RunnableAnonymousInnerClassHelper2, 3 and 4, which say nothing about what each runnable does. Anyone reading a stack trace or navigating the code has to open each class to tell repainting the map apart from refreshing POIs or local POIs. These helpers should have names that describe their purpose, with no change in behaviour. The same cleanup is being applied to similar placeholder-named helpers elsewhere in the codebase.

The static factories getRepaintMapRunnable, getRefreshPoisRunnable2 and getRefreshPoisLocalRunnable each build a private nested Runnable. Each one takes the map from getInstance().getMap() at creation time and keeps it in a field. As the comment notes, a later map change is not seen by that runnable. The only thing that tells the three class names apart is a numeric suffix, and that numbering is unclear. It is easy to wire up the wrong one, and a name in a log or stack trace tells you nothing. I'll rename them after what their factory and run body do: RepaintMapRunnable, RefreshPoisRunnable and RefreshLocalPoisRunnable.

I'm keeping these as named nested classes, each taking the map through its constructor. Folding them into one parameterised runnable would also work, but that would change structure and risk changing behaviour, and this should be a pure rename. The factory method names stay as they are, since callers probably use them. Because the classes are private, the rename should stay inside this type. I still need to check for any reflection or name-based lookup, which is probably absent. The same kind of rename happens in the gui and navBrowser code, so I'll keep the naming style consistent. There is no new logic to test. A build is the main check, plus a quick test that each factory still returns a runnable bound to the map that was current when it was created.